The GetChildrenOption enum has been consolidated so that its choices are OnlyElements and All, but the ComboBox attached behaviour that drives Right Ctrl+D still refers to OnlyChildren and RootsChildrenAndIChildrenChildren. It has to follow the new names so that the project builds and the shortcut keeps cycling through the intended child set.

Right now, when InsertOnlyChildElements is true on the ComboBox, the Right Ctrl+D handler picks GetChildrenOption.OnlyChildren, and otherwise it picks RootsChildrenAndIChildrenChildren. It then passes that choice to InsertOfmlItemInstanceChildName. The enum now exposes OnlyElements and All, and the view model that sets the tree's ChildrenOption maps the OfmlTree_ShowOnlyElements setting to OnlyElements and AllMembers, so the behaviour is not the only place using old names. I map true to OnlyElements and false to All, which keeps the same boolean split, and I update the XML doc on InsertOnlyChildElementsProperty so the summary names the same values the code uses. I'm not adding extra enum members or aliases for the old names, because that would bring back the duplication the consolidation removed.

The main thing to confirm is meaning, not just compilation. OnlyElements and All need to return the same sets that OnlyChildren and RootsChildrenAndIChildrenChildren returned for this shortcut. I still need to read how the children getter handles each value before I can call it behaviour-preserving. A test should set InsertOnlyChildElements both ways and check which child names Right Ctrl+D inserts for an instance that has both element and non-element children.